In this UI test, the local variables for the page's two navigation anchors have names that do not match the properties they come from. One is a generic `anchor` and the other is `link2`. That makes the steps harder to follow and inconsistent with nearby code such as `directoryItag`. Rename them so each local clearly matches the page element it holds. Test behaviour should not change at all.

The test launches a browser and navigates to the local site. It then takes `HyperLink1Link` and `HyperLink2Link` from `this.Pages.CapacityAnalyzer` and waits up to 50000 ms for each to contain "Home" and "Log". The locals are named `anchor` and `link2`, which tell a reader nothing about which page property they hold and don't even match each other in style. I'll name them `hyperLink1Link` and `hyperLink2Link`, which is the property name in camelCase. That reads directly against the page map and matches other locals in this test such as `directoryItag`, which use camelCase too. I'm not giving them meaning-based names like `homeLink`, because the page objects themselves use the HyperLinkN naming, and mirroring that keeps the lookup obvious.

This is a pure rename. The lambdas, compare types, expected text, timeouts and the later click on `CapacityAnalyzer_1.HyperLink2Link` all stay exactly as they are. Each new name must replace every use inside the `Wait.For` calls, so nothing still refers to the old names. No new test is needed. The existing run of this UI test should behave identically, and a successful compile plus an unchanged pass is the check.